Two gameplay bugs need fixing. A right click while the hand is still reloading blocks nothing, but it also never gives the previous weapon back, so the player is left holding the block pose. A student knocked out during its very first idle phase gets up early and goes back to gaming or sleeping. It should stay down until the stun is over.

In blockAnimation, a right click switches to the blocking weapon. The branch that blocks sends SelectWeapon with weaponNo.selectedWeapon to restore the earlier weapon. The reloading case has no such path, so nothing ever switches back. I'll add an else branch that waits one frame and then sends the same SelectWeapon message. That mirrors the restore the block path already does, rather than inventing a separate mechanism. The test right-clicks after the reload assertions and checks two things: the hand collider's center.y is back to 0, and no blockAnimation is active.

In normalstudent, Start launches Idle with StartCoroutine(Idle()). SendStun stops coroutines by name, and it does so by starting and then stopping each one by string. A name-based stop probably can't reach an instance started from an IEnumerator, so that first Idle keeps running through the stun. Starting it by name in Start fixes this. SendStun also sets isStun before it starts those coroutines. They run up to their first yield right away, so they can probably see or overwrite the flag. I'll set isStun afterwards, next to the gaming and sleeping resets. The test stuns a student with 20 hit points by a headshot, waits for gettingHit, then waits 3.8 seconds. It asserts the student is still getting hit and is neither gaming nor sleeping.